In the project management page, three places read the selected year from the year combo box: the grid loading query, the Excel export that writes the year into the sheet, and the year selection-changed handler. All three store it in variables named `currentUnitType` and `currentUnit`, and the handler names its combo box `keyword_input`. These names describe a unit type and a keyword, not a year. Anyone reading the filtering and export code is misled about what the value holds. The names should say they hold the selected year, and behaviour must stay exactly as it is.

Three spots in this page pull the selected `ComboBoxItem` out of a year combo box and turn its `Content` into a string. The first is the data-loading method that builds the SQL. A blank value there drops the date filter, and anything else goes through `int.Parse` and filters on `CommitDate LIKE @commitYear`. The second is the export, which writes the string into row 1, column 1 of "sheet1". The third is the selection-changed handler, which casts `sender` to a `ComboBox`, sets the `currentYear` label to "当前年份：" plus the value, then calls `InitializeData()` and `caculateHeji()`.

Nothing is broken. The problem is the names. `currentUnitType` and `currentUnit` sound like the project's `Unit` column, which also appears in the same select list. A reader can easily think the filter works on unit rather than year. `keyword_input` in the handler suggests a search box. The names were probably copied from some other handler and never changed.

I will rename them in place: `selectedYearItem` for the item, `selectedYear` for the string, and `yearBox` for the handler's combo box. I am not pulling the three repeated lookups into a shared helper. The handler reads from `sender` while the other two read `yearSelection_input` directly. A helper would also change where exceptions surface relative to each `try` block. A pure rename keeps every cast, parse and null path exactly as it is. The existing comments about a missing selection, or non-numeric content, throwing into the catch still describe the code correctly. I also leave the other odd names such as `caculateRow`, `caculateHeji` and `heji` alone. They are not about the year, and renaming a method means touching its callers.

Edge cases do not change. If `SelectedItem` is null, reading `Content` still throws and the message box still shows it. An empty string still lists every year's projects. A non-numeric value still makes `int.Parse` throw. I need to check that `selectedYear` and `yearBox` don't clash with any field or local already in this class, and I should search the file for any other `currentUnit` uses I might miss. In sibling pages the same cleanup fits naturally. That means the export cells called `cellRow2`/`cellRow4`, which should become `yearCell`/`hejiCell`, and the hover handlers' `register_`, which should become `label`. These are the same kind of rename and touch no logic.

Since no behaviour changes, tests only need to confirm the results match what happens today. Selecting a year reloads the grid, updates the "当前年份：" label and recalculates the totals. A blank year returns all years. The export puts the selected year in cell B2 and the totals line in cell A3. A clean build is the main check that no old name is left behind.